Every game test class that checks what the client sent to the fake server carries its own private copy of the same helpers. One reads a method's recorded request bodies out of the harness's call log under a lock, and another waits until a given number of those calls have arrived. CompanyBattleTests, PvpTests, ShopTests and HomeTests each repeat this code. The copies can drift apart, and each new test class has to paste it again. Test authors should be able to ask the harness itself for a method's sent parameters and wait on them, with the behaviour defined in one place.

Right now each test class defines its own static `Sent(GameHarness h, string method)`. It locks `h.Server.Calls`, filters on `method`, projects `paramsJson` and returns a fresh list. Several classes also define `WaitSent(h, method, count = 1)`, which wraps `h.Until` around `Sent(h, method).Count >= count`. CompanyBattleTests and PvpTests have both helpers. ShopTests and HomeTests have only `Sent`, and where they wait they write the `h.Until(...)` condition inline. Every copy I look at has the same body, so the duplication causes no bug today. It only costs maintenance.

The natural home for these helpers is `GameHarness`. Every copy already takes `h` as its first argument and reaches only into `h.Server` and `h.Until`. So I want instance methods `Sent(string method)` and `WaitSent(string method, int count = 1)` on the harness, with the same semantics. I considered two alternatives. A shared static helper class would still leave call sites passing `h` around. Extension methods would work, but putting the methods on the harness, which already owns `Until`, `Frames`, `Obj` and `Find`, keeps the test API in one place. The lock on `Server.Calls` has to move into the harness along with the rest. The server thread appends to that list while the test thread reads it, so dropping the lock in the shared version would be a regression.

A few details have to carry over exactly. `Sent` must return a snapshot list in call order, because tests index into it: `[0]`, `[1]`, `[2]`. Tests also compare `.Count` against counts taken earlier, as with `schedules` and `fetches`, and then wait for `count + 1`. `WaitSent` must keep the `>=` comparison and the default of 1. Some tests call `Assert.Single` or `Assert.Empty` on the result right after `h.Frames(...)`, which only works if `Sent` does not wait. So `Sent` stays a plain read, and only `WaitSent` polls. The inline `h.Until(() => Sent(...).Count == 1)` checks in ShopTests use `==`, not `>=`, so I keep them as `h.Until(() => h.Sent(...).Count == 1)` rather than turning them into `WaitSent`, which would loosen them.

HomeTests has a separate helper that returns every method name from `Server.Calls` under the same lock. I'll leave it local for now, since only that class seems to need it.

The rest of the work is mechanical. I delete the private helpers in each class and rewrite `Sent(h, "x")` to `h.Sent("x")` and `WaitSent(h, "x", n)` to `h.WaitSent("x", n)`. I keep every assertion, expected string and count exactly as it is, so the refactor cannot change what is tested. Other test classes probably carry the same copies too, and I need to search the project for `Server.Calls.Where` to catch them all. I should also check that removing the helpers doesn't leave a `using System.Collections.Generic` or `System.Linq` unused. Here `List<int>`, `Where` and `FirstOrDefault` are still used in CompanyBattleTests, so those imports stay.

For verification, the existing suites are the test. They exercise every path of the new methods except a `WaitSent` that never reaches its count: empty results, indexing into the list, waiting for counts above one, and snapshot counts. The whole game test project should build and pass unchanged. If I add anything, a small harness-level test would pin the call order of `Sent`, show that `WaitSent` returns false when the count is never reached, and show that it returns true once it is.